The card cell in the cards screen throws whenever its instantiator is anything other than a TriggeredInstantiator, because it hard-casts the instantiator. It also hands the whole stack to the card view, not the stack's composition. The cell should work with any instantiator and show the stack's composition.

Right now dirtyUpdate creates the card view lazily on the first update and reuses it afterward. To create it, it casts instantiator to TriggeredInstantiator and calls Instantiate. Any other instantiator makes the cast throw. The comment even admits this. I'd rather call Instantiate through whatever type instantiator already has, so the cell doesn't depend on one concrete class. That probably means Instantiate with an out parameter needs to be exposed on the base or interface type. I'll check that, and update any other implementers.

The data assignment also changes. The card view should get the Composition of the stack that GetStackByFamilyIndex returns, not the stack object itself. The Data property on the card type probably has to take the composition type now, so I'll look at its declaration and anything else that sets it.

One edge case is already called out in the comments: foundAll is ignored. If the lookup can return null when no stack exists, reading .Composition will now throw where it used to quietly pass null. I'll check what the lookup returns when nothing is found.

Tests should cover three things: a non-triggered instantiator creates the card view, a second update reuses that view, and the card ends up with the stack's composition.